Writes in LocalStore sometimes fail when another operation is reading the same file. A read that happens outside the store's gate can hold the file open while a writer tries to swap in new content, and the writer is refused. Reads and atomic writes should be able to overlap without the write failing.

The read helper checks that the file exists under `_root` and opens it with `File.OpenRead`, then deserializes JSON, returning default on a `JsonException`. `File.OpenRead` only shares the handle for reading. `WriteAtomicAsync` probably writes a temp file and then moves it over the target. That replace is refused while a reader holds the file without delete sharing, which is most visible on Windows. Since reads can run outside the gate, this collision can really happen.

I'd rather widen the reader's share mode than route reads through the gate, which would serialize reads behind writes. So I'll open a `FileStream` with read access and `FileShare.ReadWrite | FileShare.Delete`. A reader then keeps reading the old content while the new file replaces it. The window between `File.Exists` and the open still exists, and a `FileNotFoundException` there is not caught, as before. A test should hold a read stream open while an atomic write runs, then check that the write succeeds and that a later read returns the new data.